The completion check in TutorialInfo stores each PlayerPrefs read in a throwaway local (num, num2) and only then compares it with zero. This adds noise to a method that is already branchy. Tidy it so each branch reads directly, without changing what any tutorial reports.

Right now the method that reports whether a tutorial is done reads the stored flag in two places. The first is the special case for tutorial 8, which the comment says can be truly unfinished even when the tutorial was skipped. The second is the fallthrough after the skip/finish-all shortcut. In both places the int goes into a local with a meaningless name (num, num2) and is then compared with 0. The second one also has a stray blank line. The locals carry no information, and the different names suggest the two values differ when they don't.

I'll return the comparison directly in both spots. I'll keep the key built from Config.GetKey with "TutorialInfo_isDoneTutorial" plus the tutorial number, and keep the check as != 0. The tutorial-8 branch still comes before the shortcut, so its behavior stays the same. I'm not merging the two reads into one helper, because the ordering around the shortcut is the point of the special case. A test should confirm that tutorial 8 reports false after a skip when its own flag is 0, and that other tutorials report true.